The PostgreSQL user store no longer builds against the current shared libraries. Logging is now a type rather than a namespace, and the Postgres platform category it uses to decide superuser status is gone. It needs to build again, and administrators must still become superusers.

Right now the file imports Meltavex.Instrumentation.Logging as a namespace and Meltavex.Integration.Definition. When it builds the user record, it sets IsSuperuser from managedUserInfo.IsAdministrator(ManagedUserInfo.PlatformCategory.Postgres). Sibling files are moving to a static import of Logging and explicit System usings, so this file probably breaks for the same reasons. I'll do the same here: a static import, System and System.Collections.Generic, and I'll drop the Definition import, which seems unused.

For the superuser flag I'll pass PlatformCategory.Database. I'm assuming it is the intended replacement for the old category. I still need to check that IsAdministrator treats Database the way Postgres was treated, because otherwise database administrators could silently lose or gain superuser rights. A test should check that an administrator for that category gets IsSuperuser true, that a non-administrator gets false, and that UserName is still lowercased.